A Netgen mesh item on a part can ask for transfinite (structured) meshing of three- and four-sided faces. Today Netgen ignores that request. A simple rectangular plate meshed with Netgen comes out as an ordinary free triangulation instead of a regular grid. The transfinite option should actually produce a structured mesh, with edge divisions that follow the requested element size. That way users get predictable, regular shell meshes.

Today the Netgen runner builds the MESH_SHELL / MESH_SOLID command line from only the geometry file, the mesh file and maxH. Nothing about the part's NetgenMesh setup item reaches the mesher, so TransfiniteFourSided and the three-sided option have no effect. I plan to look up the part's active NetgenMesh item. If it asks for transfinite faces, I write a transfinite file with NetgenTransfiniteFile.Write and append it to the argument. I leave MESH_EDGES alone, since it only produces edge nodes. Each edge gets an element count of Math.Max(1, round(edge length / maxH)), keyed by FeMesh.GmshTopologyId. This keeps the structured grid consistent with the global size, and a very short edge still gets one division. Several cases return null so the command stays as it is now: no item, neither option set, or the writer failing, which probably happens when CAD kernel ids are missing.

The controller test should pin down the visible result on a 2 by 1 rectangle with absolute MaxH 0.25 and first-order elements. The edge counts come out as 8 and 4. A structured split then gives 8 × 4 squares, each cut into two triangles, so 64 elements and 9 × 5 = 45 nodes. A free Netgen mesh would be unlikely to hit both numbers exactly. The assertion message should include LastMeshingErrors so a mesher failure is readable.